The penalty table business object lets callers assign its own key and carries penalty code and effective date properties that probably nothing needs. It should expose only a read-only key, so a loaded record's identity cannot be changed and its surface stays minimal.

Today `PenaltyTable` passes "Billing.PenaltyTable" and "PenaltyTableKey" to its base. It declares three read-write properties, `PenaltyTableKey`, `PenaltyCodeKey` and `EffectiveDate`, each backed by `Get<T>` and the indexer. Any caller can overwrite the key on a loaded record, which could make a later save touch the wrong row.

I'll keep only a getter for `PenaltyTableKey` and drop the other two properties. Once `EffectiveDate` goes, the `using System` directive is no longer needed. I could make the setters private instead, but nothing here needs to write them, and the base indexer still reaches any column by name. Before removing the two properties I still need to search for readers of `PenaltyCodeKey` and `EffectiveDate` and move them to the indexer. A test should load an inserted row and check that `PenaltyTableKey` matches the key the insert returned.